The licence check time in the About window is formatted by looking up the Central Europe time zone by its Windows name only. On Linux and macOS that lookup probably fails, so the date cannot be shown. It should appear in Budapest local time on every platform, with summer time still applied per date.

Today FormatDate in LicenceSession calls TimeZoneInfo.FindSystemTimeZoneById("Central Europe Standard Time") and formats the value as "yyyy.MM.dd. HH:mm:ss". It shows a dash when the value is null. That id is a Windows zone name. On non-Windows systems the runtime probably reads IANA data, so the lookup may throw TimeZoneNotFoundException and the About window breaks once a check time exists. I pick the id at the call site: the Windows name when OperatingSystem.IsWindows() is true, and "Europe/Budapest" elsewhere. I keep GetUtcOffset(value.Value) so the summer time offset still follows the instant. I keep the null path as it is.

The test should run CheckAsync against a closed port so that CheckedAt is set. It should then build the About window and compare the "Utolsó online ellenőrzés: " text with the instant converted via Europe/Budapest. This pins both the zone and the format.